The options test reaches the options menu by resolving the title model, setting up player input by hand, and pushing the top options page straight onto the main page container. That skips the title menu, so a broken link between the title's Option button and the options pages would go unnoticed. The test should instead open the title scene the same way the sequence tests do and enter the options by submitting the title menu's Option button, as a player would. The sound page check, where a stick push steps BGM volume by one percent, must still pass.

Today `Options` builds its own scene through `Scene(..., typeof(TitleInstaller))`. It creates the `OptionKeyData` and `OptionButtonsData` assets inside a callback, and lets the caller add more through an optional `Action`. After the pages are wired it resolves `TitleModel`, calls `SetPlayerInput()` itself, and pushes `TopOptionViewKey` onto `PageContainer.Find("Main")`. Nothing in that path involves the title menu. The test therefore proves the options pages work once pushed. It does not prove that the title actually opens them, or that the player input setup the title normally does really happens.

The sequence tests already have a title-scene setup of their own, with key data, file-select keys and extra pages. I would rather drive this test through that shared setup than keep a second, hand-rolled copy of the title scene here. If I only replaced the direct push with a button press inside the local `Scene` call, the two setups would still drift apart. So `Options` now builds its assets as plain `ScriptableObject.CreateInstance` instances and hands them to `SequenceJobTests.Title` along with its `pages`. That means the optional `Action` becomes `params ScriptableObject[] data`. The sound test then passes its `SoundOptionButtonsData` instance directly instead of creating it inside a lambda.

For the title menu to offer Option, I add a `TitleMenuButtonsData`. Its button data list and its shown-type list both contain only `TitleMenuButtonType.Option`. A button that sits in the data list but not in the shown list would probably never be spawned. With a single button, index 0 of the title menu is the Option button. I submit it with `OnSubmit(null)` through a `UIButton` cast and then wait the same five frames as before. The shared title setup probably relies on project-level services being present. So before building the scene I add a `ProjectContext` to `installers[0]`'s game object and call `Initialize()` on the resolved `ISaveLoadEventSetter`. That object is probably the host this test class already uses, and the need for the save/load setter is an inference that still needs a look against what the title scene resolves on start.

Some things stay the same. The option key names ("Top", "Option", "Menu", "Sound", "Rebind", "TopPages", "OptionPageContainer") and the two option buttons, Sound then Controller, are unchanged. The page prefabs are still registered with `Pages` and `Page` before wiring. One ordering point matters: those pages are added to `pages` after `SequenceJobTests.Title` is called with the same list. That only works if the shared helper keeps the list by reference, or resolves prefabs lazily when a page is pushed. I need to confirm that.

The sequence test class has to change alongside this. Its title setup must accept extra assets and pages from outside and return the container. It also needs to expose the title menu's buttons, and it needs its difficulty item data and difficulty page reachable from here. There, the file buttons are now looked up on the last main page instead of the first, since the title page itself now sits underneath. Its own private `Title(prefabs)` becomes a thin wrapper that starts the host on "Title" and calls the shared setup.

The test should pin down that submitting the title's Option button alone brings up the options main menu with Sound and Controller. It should also check that entering Sound from there still lets a stick push move BGM volume from 0.5 by exactly one percent. If the title-to-options wiring breaks, the test should now fail rather than pass on a hand-pushed page.